When a till lacks the member service's appid and appkey, it asks the back office for them once per process. If that first request fails, for example because the back office is unreachable, the till keeps the incomplete settings until it is restarted, and member features stay broken. A failed request should instead be retried at the next member call, so the till recovers once the back office is reachable again.

In BaseBLL, the GetCouponSysInfo getter fills the static _couponSysInfo once. It takes the URL from the terrace parameters and then from Ts_Local, and asks the service only if one of the three values is empty. Only a Done reply replaces the object and is saved to Ts_Local. On any other state, the partly filled object stays cached, and because the cache is no longer null it is never rebuilt. The fix is to return the partial values for the current call but reset _couponSysInfo to null, so the next read asks again. Keeping the partial object returned, rather than throwing, means the current call behaves as it does now. A retry loop or a timed expiry would add delay or state for little gain, since member calls happen often enough.

The test needs to clear the private static field by reflection, remove appid and appkey from ts_local, and point busin_url at a port that nothing listens on. It then checks that MemberBLL.GetParmByCode fails. Next it points busin_url at the test back office and checks that the call succeeds and that the appid from the back office, APP-MU001, is now stored locally.